Several in-world actions on the game server are broken or incomplete. Stepping onto a door cell only writes a log line, so players never change map. A player who shares a cell with someone else can end up moving as the wrong object. A monster kill gives drops and experience once for every nearby onlooker. Players who walk away from everyone keep stale nearby objects. Wear-item refusals sometimes get no reply. PK points and an item's HWeight bonus are not saved. These actions should behave correctly so that maps, kills and saved characters can be trusted.

I'll start with movement. When the destination (or destination2 for a run, when dwSpeed is 2) is a key in MyMap.Doors, the handler only logs "Change map here" and exits. The door value is stored as "TargetMap/TargetX/TargetY". So I can split it on "/" and hand the pieces to Player.PositionMove: the X and Y as shorts, the map as a string. I'm reusing PositionMove rather than writing new teleport logic in the handler because it already places the player on the new map and sends the teleport. It needs to clear every layer of the old cell that holds the player's StateId, and to announce the player at the new spot, so it stays the single path for door moves and for the GM "move" command.

Further down the same handler, the loop over layers 0 to 9 takes StateID from whatever sits on the player's cell at the first layer it tries. When two players stack on one cell, the upper player reads layer 0 and so picks up the lower player's id. I'll skip any layer whose value isn't Player.StateId, so StateID always ends up as the mover's own id. Equals is the right comparison, because ObjectList values are boxed and missing keys come back as Nothing.

The update of nearby objects exits early when GetLocalObjects returns nothing, before CheckTablesMatch ever runs. A player who walks away from everyone therefore keeps the old Player.LocalObjects. Dropping that early exit lets the comparison run and the empty case be handled like any other. The inner Count check that is already there should cover the empty branch, but I'll confirm it clears the list.

In the attack code, DoDrops, AddExp and ObjectList.Remove sit inside the Case Races.Monster branch of the loop over observers. So a kill seen by three players gives three sets of drops and three rounds of experience. I'll leave SendDied inside the loop and move the reward to a single block after Next X, guarded by targetRace = Races.Monster AndAlso Monster.IsDead. Monster is still in scope there. In the handler that checks nRecog and wParam against the player's position, X and Y are declared but never set, so they sit at 0. I'll start them from the header values, since those are the cell the player already had to be on.

Smaller fixes go in at the same time. In the wear-item paths, I'll skip Nothing entries in Containers before the Integer conversion. Only result 1 sends SendWearItemFail, so I'll make it Case Else, and any refusal code then gets a reply. The wear function elsewhere also has to keep a refused item in the bag. When a drop item is removed, GetKeyFromValue is stored into a Long, which turns a missing key into 0 before the Remove. I'll keep it as Object and remove it only when it isn't Nothing. The character save leaves out PKPoint, and Gold has to be loaded for the save to round-trip. The PlayerItems insert names no PlusHWeight column. I'll add the column and its value at the same position, between PlusBWeight and PlusMaxHP, so the VALUES list still matches the columns.

Tests should check four things. A walk onto a door cell produces a teleport reply and leaves the player at the target X. The old cell no longer holds the player. On a shared cell, the upper player can step away and the lower player sees the move under the upper player's id. A normal walk reaches a nearby watcher, and a step into the blocked border is refused. Kill rewards would be worth a case of their own, with several observers and a check that experience is granted only once.